When a passenger sits in the Humvee, the mute logic silences their looping animation audio and the water effect objects. It deactivates those objects and sets their audio sources to muted at zero volume. Restoring the character only turns the FootStep component back on. The animation loop audio and water effects stay inactive and silent after the passenger leaves, so the character sounds wrong for the rest of the session. Leaving the seat should put every audio object and source back to exactly the active, mute and volume state it had before the character sat down.

Today StopAudioOn takes a GameObject, calls SetActive(false) on it, then walks every AudioSource in its children, including inactive ones. It stops each source, sets mute to true and volume to 0. The muting path feeds it the object held by the CharacterAnimEvent's loop-audio field (_animLoopAudio) and each entry of the character's water effect instance array (_waterFxInstances). Restore is asymmetric. It re-enables FootStep and nothing else, so whatever StopAudioOn changed is never undone. That is the bug: the passenger keeps dead audio after getting out.

I can't simply set everything back to active, unmuted and full volume on restore. Some of these objects may have been inactive, or some sources muted or at a lower volume, before we touched them, and forcing them on would create new bugs. So I want StopAudioOn to record the original state the first time it sees each object and source. I'll use two static dictionaries: one keyed by GameObject for activeSelf, and one keyed by AudioSource for a mute/volume pair. The "only if not already present" check matters because mute may run more than once while seated. A second pass would otherwise overwrite the real original with the muted values. Restore then resolves the same fields through ResolveFields, which it doesn't call today. It looks up the same anim loop object and water instances and writes the saved values back, removing each entry as it goes so the maps don't grow without bound.

Order matters in the restore helper. I restore source mute and volume first, then reactivate the GameObject. That way a source with playOnAwake doesn't come back briefly muted, and no stale values linger once the object is active again. I deliberately don't call Play on the sources. Whatever owns the loop should start it again, and calling Play on something that wasn't playing before would be wrong.

I need to handle several edge cases. The reflected fields may fail to resolve, or GetValue may throw. I keep the same try/catch and null guards the mute path uses. Entries in the instances array can be null. Destroyed Unity objects compare equal to null, so the null checks catch sources that died while seated. Their dictionary entries could linger as stale keys, which is probably acceptable but worth noting. If the water instance array is rebuilt between mute and restore, new objects simply won't have saved entries and are left alone. The summary comment should say that restore now returns audio to its earlier state.

For a test, I'd seat and unseat a character whose loop audio object starts active, with one source at a non-default volume and another already muted. After restore, the object should be active again and each source should have its original mute and volume. Muting twice before restoring should still give back the pre-seat values, and both dictionaries should be empty afterwards.